TRanim picks each terrain theme's sprite sheet by comparing myTheme to bare integers from 1 to 9. It also checks for the value 5 to decide when to drive the runestone child animation. These numbers mean nothing on their own, and the branches are not even in numeric order. That makes it easy to point a theme at the wrong sheet, or to miss updating one spot when theme numbering changes. The theme checks here should read by theme name and follow the same definitions TerrainScript uses. Behaviour must stay exactly the same for every theme.

Right now, when ovrideTheme is OVRIDE_NONE, the sprite loading in TRanim is a chain of comparisons of myTheme against literals. 1 loads the Jungle sheet, 2 DeepForest, 3 Urban, 4 Ghostlands, 5 Desert runestone, 9 Menuland, 7 Factory machine, 8 Factory chemwire and 6 Maw bone. The health-update path has a separate branch on myTheme == 5 that forwards incHealth to childTerAnim. None of these numbers is tied to anything. The theme values come from TerrainScript's idea of themes. It has its own runestone check on curTheme and also passes curTheme to the nub Animator as a float.

I want named theme constants on TerrainScript, such as TTHEME_PAINWOOD, TTHEME_DEEPWOOD, TTHEME_GIRDER, TTHEME_GHOSTWOOD, TTHEME_RUNESTONE, TTHEME_MACHINE, TTHEME_CHEMWIRE, TTHEME_BONE and TTHEME_GREY. TRanim should reference those instead of local copies, so there is one source of truth. TRanim could define its own constants, as it already does for OVRIDE_NONE and OVRIDE_RUNEDAMAGE. But myTheme is TerrainScript's value, so the names belong there. The runestone check in TerrainScript's nub spawning should use the same constant. Whether the TTHEME_* constants already exist on TerrainScript or still need to be declared needs a look.

The mapping has to be exact. Each constant must equal the literal it replaces, including the out-of-order ones: grey is 9, machine 7, chemwire 8 and bone 6. Order in the chain doesn't matter because the branches are mutually exclusive. A theme with no branch must still leave mySprites as set in the inspector, which is what the existing comment promises. The constants should be const ints so nothing changes at runtime. The Animator receives curTheme / 100f, so the numeric values must not change. Other literal theme comparisons elsewhere probably exist and are worth grepping for later.

A test should set each theme value and check that the expected resource path loads. It should check that an unmapped theme keeps the inspector sprites. It should check that only the runestone theme calls childTerAnim.UpdateAnim.